The distorted sine segment is the only entry in the shared segment test list built with a phase of 0; every other entry there uses 30. Its phase handling therefore goes untested alongside the other shapes. It should be checked under the same phase as the rest.

The shared list builds one instance of each segment type with nearly the same leading arguments: 2 cycles, 200, 4, 0.5, and then 30 as the fifth argument. DisSineSegment is the exception, with 0 in that position. Its 50 and the -5, 5 limits stay the same. Probably the 0 was there because its phase behaviour could not yet pass whatever the shared test checks. Alongside this, the distorted sine shaping is being reworked, and a dedicated test now expects a 90-degree phase to rotate the waveform. So the exemption is no longer needed.

I am only putting 30 in place of 0 and leaving the other arguments alone. That way the entry lines up with its neighbours and the shared assertions apply to it in the same way. Adding a separate special case would keep the list inconsistent. The shared test should then pass for DisSineSegment at phase 30 like the other segments. The exact per-sample rotation is pinned down in the new DisSine test, which compares the 90-degree output against the unshifted one.